Winning new levels, beating bosses and getting hearts back never move the player's achievement progress, so tiers like "levels won" are never reached. These events should count, with a new level won counting once and a replayed level not counting again.

Today GameConnect's win path resets fail and help-pack counts and saves level progression, but it reports nothing to Achievements. The branch in GeneralManager that unlocks the next level only sets _ShowLevelUnlock and calls tryStartRoadBlock. HeartManager.save just writes the heart amount, slots, regeneration flag and timestamp. So the levelWon, bossDefeat and heartReload progress prefs never change. I hook the levelWon counter onto the unlock branch in GeneralManager, not onto every win. That way replaying an old level doesn't count. A boss win is counted in GameConnect whenever isBossLevel() is true, even on a replay. For hearts, save() compares the stored amount with _Hearts and reports only a positive gain, so one hook covers regeneration, refills, gifts and new slots.

The GameTests case starts a player on level 4 with levelWon progress already at 4. It wins the next level and expects progress "5" and the output "Achievements: levelWon reached tier 1". That pins down both the counter and the first tier threshold. Other tests cover a replayed boss (bossDefeat 1, levelWon unset) and hearts refilling (heartReload 2).